Forms in this application only centre correctly on a monitor whose working area starts at the origin. On a secondary monitor, or when the taskbar sits on the left or top, they open off-centre or on the wrong screen. Every form should open centred within the working area of its own screen.

Right now each form computes Left as half the working area's Width minus half its own Width, and Top the same way with Height. That is the centre of a rectangle anchored at (0,0). Screen.GetWorkingArea(this) returns a rectangle in virtual-screen coordinates, though. Its Left and Top are non-zero on a secondary monitor, or when a docked taskbar on the left or top shifts the working area. So the result is an offset that only matches the primary screen with the taskbar at the bottom or right.

The fix is to add the working area's Left and Top to the existing half-width and half-height terms. I keep it inline rather than switching to StartPosition or CenterToScreen, because the resize code sets Width and Height just before this point and the centring must use those new sizes. The same formula is repeated in many forms, so each one needs the same edit. Monitors with negative coordinates, placed left of or above the primary, work too because the offset is signed. A test should put a form on a non-origin working area and check that its centre matches the area's centre.